When a company's SMTP settings do not ask for implicit SSL, report mails fall back to plain text whenever the server offers no STARTTLS, and the login is still sent over that connection. The login should go only over an upgraded connection, and a server that cannot upgrade should be refused. Three related problems come along with this. Error text placed in the shared error-mail state leaks into later, unrelated error mails. Wrapped exceptions drop the original cause. A null error description breaks the report table. All of these make failures harder to trust and trace.

Today, when `SMTPSsl` is false, the email service connects with `StartTlsWhenAvailable`. Against a server that does not advertise STARTTLS, the session stays plain text and authentication goes ahead anyway. I want it to use `StartTls` instead, so that such a server fails at connect time before the credentials are sent. The implicit-TLS branch stays as it is. The failure still surfaces as `NotImplementedException`, but I'll pass the caught exception as its inner exception so the MailKit cause isn't lost. `ErrorEmail` gets the same treatment.

The other fixes belong with this. `ErrorEmail.errorMessage` is static and never reset, so whatever one caller prefixes ends up in every later mail. Clearing it right after it is appended to the message keeps the prefix-before-call usage working without carrying text forward. The report rows call `ErrorDescription.ToString()`, which throws on null. Checking the string directly turns that into an empty cell. In the haulier web service, the catch rebuilds a `NotImplementedException` from the message and the inner exception, which throws away the real type and stack. A bare rethrow is better. The finally block should also abort a faulted client rather than close it, because closing a faulted channel throws. Callers that catch `NotImplementedException` from that service still need a look.

The tests run against the local stub. Because the client now insists on TLS, the host must be `localhost` rather than `127.0.0.1`, probably so that the certificate name check passes against the stub. The class comment should also say that the login happens after STARTTLS and that port 2526 offers none.

The tests should pin down a few things. A wrong password still throws. A server on 2526 without STARTTLS also throws `NotImplementedException`, and in both cases nothing lands in the inbox. After sending an error mail through `SendErrorHelper.Send`, `ErrorEmail.errorMessage` must be null. That send may itself fail, since no server takes it in that setup, so I'll wrap it in `Record.Exception`. The existing assertions on the report mail stay as they are.